Two helpers in the service code behave badly. Images decoded from Base64 are returned while still tied to a memory stream that is already disposed, which can make later drawing or saving fail unpredictably. Separately, dot- or slash-separated dates with a time, such as "03.04.2020 10:00", are being read month-first, even though day-first is intended to take priority. Returned images should be fully usable on their own, and ambiguous dates should resolve day-first while other supported inputs keep parsing.

The Base64 image helper decodes the bytes into a MemoryStream, calls Image.FromStream inside a using block and returns that image. The existing comment already admits the problem: GDI+ images expect their source stream to stay open for their whole life, but the stream is disposed as soon as the method returns. That can work by accident and then fail later when the image is drawn or saved. I don't want the caller to own a stream, so I'll load a temporary image in its own using, return a new Bitmap copied from it, and let both the source image and the stream be disposed. The copy doesn't depend on the stream. It probably doesn't keep the original pixel format or metadata, which seems acceptable here. A malformed Base64 string still throws from Convert.FromBase64String, as the comment says.

In the date parser, the list of attempts runs in order and the first success wins. The comment says the order decides dates like 03.04, and the intent is day-first. But the invariant-culture TryParse sits second, before the exact "dd.MM.yyyy HH:mm" and "dd/MM/yyyy HH:mm" formats, and it probably reads those strings month-first, so they never reach the day-first formats. I'll move that call after the four exact formats, just before the current-culture TryParse. The exact serialization format stays first. Inputs without a time, or in other layouts, still fall through to the general parsers.

Tests should check that a decoded image can still be drawn or saved after the method returns, that "03.04.2020 10:00" parses to 3 April, and that an ISO-style string still parses.